The UI flow tests open confirmation dialogs and press OK without ever checking what the dialog shows. This covers building a room, planting a seed, and healing an ailment. If a form came up with the wrong or empty text, or a different dialog reused the same form, the tests would still pass. Each of these tests should also confirm that the dialog displays the expected prompt before it is accepted. That way a text or wiring regression in these confirmation forms is caught, not just the end state after OK.

Today the room-build test gets UIRoomTypeBuildConfirmationForm and checks only that it exists and is visible, then clicks ButtonOk. The seed-planting test clicks PlantButton and goes straight to ButtonOk on UIPlantItemConfirmationForm. The heal test clicks HealButton and accepts UIHealTraitConfirmationForm the same way. After that, each test waits on game state such as portal.IsBuilt(), room.UnlockedItems, or the trait being removed. Nothing checks the form's content, so a dialog that opened with the wrong title would go unnoticed.

The smallest useful check is to read the title each form actually renders, just before OK is pressed. These forms expose TitleText, which I cast to VALSAFEN.UI.UITextView so I can read TextMeshProUGUI.text. The expected strings are "Build this room?", "Plant this seed?" and "Heal this ailment?". I fully qualify the type because this file probably doesn't import that namespace, and a qualified cast is less intrusive than a new using. I'd rather compare the rendered text than a tag ID or data field. The text is what the player sees, and it is also what breaks if localization or form setup goes wrong.

The same style of check belongs in the sibling test files too: the expel dialog content, the spell and inspiration names, the retreat text, the delete-save title, and list views holding the expected items. That keeps the suite consistent. The assertion has to come after the button click, because the form is only populated once it is shown. Each assertion should pin the exact string, so any wording change is a deliberate test update rather than a silent drift.